In Page.SavePageDictionary, the local that holds the content stream references for /Contents is named resDictionary. A comment has to warn that the name is misleading. The variable should carry a name that says what it holds, so readers stop confusing it with the /Resources entry written in the same dictionary.

SavePageDictionary builds the page object with a single AppendFormat call. Placeholder {2} takes resourceObjectNumber for /Resources. Placeholder {5} takes the string from GetContentReferences() and places it inside /Contents [ ]. The local that feeds {5} is called resDictionary, which suggests a resource dictionary. The comment above it admits the name is wrong. That is a trap for anyone editing the format string, because two nearby values both look resource-related.

I'll rename the local to contentReferences so it matches the method that fills it, and delete the comment, which the new name makes unnecessary. Renaming is cleaner than improving the comment, since a comment can drift out of date and the name travels with every use. This is a purely local rename. The argument order, format string and output bytes stay the same, so no callers need to change. A regression check only needs to confirm that the written page dictionary is byte-identical, with /Contents still listing the same references.